Every table class repeats the same lazy-load pattern: create a dictionary, iterate the rows of the data file, parse a key and build a value for each. The duplication is noisy and prone to drift between classes. Each table should need only a single statement to say how a row maps to its key and its value.

Today MileageTable.Get builds m_infos by hand on first use. It news up a Dictionary<int, MileageInfo>, loops over TableLoader.Load("Mileage.txt"), and sets m_infos[int.Parse(row[0])] to a MileageInfo made from columns 1 to 3 of the row. FormulaTable, ErrorTable, SystemMessage, RoyalRank and the rest each repeat those same lines with a different key parser and value builder. I want TableLoader to gain a Load overload that takes the file name, a key selector and a value selector, and returns the finished dictionary. Each table then becomes a single assignment under its null check.

The overload has to keep the indexer semantics: a later row with the same key overwrites the earlier one and does not throw, as it would with Add or ToDictionary. The lookup through TryGetValue stays as it is. A test should load a small file with a duplicate key and check that the last row wins. Beyond the many table classes, TableLoader itself probably still needs this new overload written.